The upgrade form's two link labels have generic designer names that say nothing about their purpose. One shows the company name and opens its address. The other starts, or brings to the front, the program where upgrade codes are entered. Their click handlers carry the same generic names. The version text is also assembled in several steps for what is a single fixed format. I want the links and handlers to have names that say what they do, and the version line built in one plain step, so the form is easier to read and maintain. Nothing the user sees or does should change.

The form's constructor sets the title to "Upgrade" plus the assembly title and fills the product, version and copyright labels. It puts the assembly company into the first link label. The version text comes from a local string that starts as "Version {0}", has " NPM" appended, and is then formatted with AssemblyVersion. The result is always "Version {0} NPM", so the extra variable and the append hide a constant format behind two steps. One String.Format call with the full literal gives the same text and is easier to read.

The link labels are called linkLabel1 and linkLabel2, and their handlers are linkLabel1_LinkClicked and linkLabel2_Click. At the handlers you can't tell that the first opens the company address and the second manages the remote upgrade process. The second is the one that checks whether RemoteUpdateProcess is still running and responding before it decides to bring it forward or start a new one. I'll rename them for their roles, a company link and an upgrade-codes link, and rename each handler to match so the link between control and handler stays obvious.

A plain rename is enough. Tidying the handlers' bodies or merging them is out of scope. The upgrade-codes link is wired to Click rather than LinkClicked, which is unusual for a LinkLabel. Changing the event would change when the handler fires, for example on keyboard activation, so I leave it as it is. Same for the comment saying a failed browser start is ignored: that behavior stays.

Every reference has to move together, or the form won't compile. That means the field declarations, the constructor assignment of the company text, the creation in InitializeComponent, the property block for each control including the section comments, the event subscriptions, and the Controls.Add calls. I keep the order of the Controls.Add calls, the locations, sizes, tab indices and TabStop settings, and the default texts "Company Name" and "Enter Upgrade Codes Now", so layout and tab order stay the same.

One thing is more than a symbol rename: each control's Name property string changes too. Any code that finds controls by name, through Controls.Find, a localized resource file keyed on the old control names, or a designer companion file, would quietly stop matching. Other parts of the project probably reference this form, so I still need to search the whole project for linkLabel1, linkLabel2 and their handler names. That includes any resource file for this form, because the designer may have stored per-control entries under the old names. Because the handlers are private, outside callers are unlikely, but the search settles it.

For tests, the version label should read exactly "Version " followed by AssemblyVersion and " NPM", the same as before. The company link should still show AssemblyCompany, and clicking it should still reach the browser-launch handler. Activating the upgrade-codes link should still fire through Click and keep its current rule: reuse a process that is running and responding, otherwise start a new one. A simple check that the form builds and that the two links keep their tab indices of 6 and 7 confirms nothing shifted.